The events code no longer compiles. It still imports the old com.beltelor TLPLib namespaces and the old Init namespace under PlayScreen. It also refers to an enum member by a stale name. It should build against the current library namespaces and current enum naming, and behave exactly as before.

Right now this file imports Assets.Code.Screens.PlayScreen.Init and three com.beltelor.TLPLib namespaces (Compare, Data, Reactive). Other files in the project are moving to com.tinylabproductions.TLPLib and to Assets.Code.Screens.PlayScreen, so these usings probably no longer resolve. The static compare helper also checks NumberToCompare.NumberOfTimesPlayerLost. That member appears to be called TimesPlayerLostThisLevel now, so it has to use the new name. I'm only repointing references. The comparison stays the same: OperatorUtils.compare still gets the op and compareAgainst. It still picks timesPlayerLost when the enum matches and otherwise falls back to timesPlayerPlayed.

I won't add aliases or shims for the old namespaces, because the rest of the codebase is moving off them wholesale. I still need to confirm that OperatorUtils and the types this file needs are in com.tinylabproductions.TLPLib.Compare, Data and Reactive, and that nothing it uses was only reachable through the old Init namespace. A test should check that the lost-this-level selector compares against the loss count and that the other selector compares against the play count.